When a GvC enemy is first set up from member data, its HP and max HP are truncated if they exceed the int range. Refresh reads the same values correctly, so high-HP enemies show wrong health until the first refresh. Initial HP should match what Refresh produces.

At initialisation the code reads "hp" and "hp_max" from the "gvc_enemy_data" object and casts GetNumber's result to int. Refresh reads the same fields as long, and the existing comment admits the mismatch. So any enemy whose HP exceeds int range starts with a truncated value, which probably wraps or clips depending on how the cast behaves. The check that follows, which sends an enemy at 0 HP or less straight to Dead, could then fire on an enemy that is really alive. I'll read both values as long, which matches Refresh, and fix the comment.

SetHp has to accept long arguments. Since Refresh already passes long values, it probably has a long overload or signature, but I still need to check that no int overload gets chosen and narrows the values silently. A test should load member data whose hp and hp_max are above int's maximum. It should confirm the stored values equal what Refresh yields and that the enemy does not start as Dead.